The ATL string base type that GetAnsiBuffer and AnsiStringIsEmpty take still carries the meaningless name `cg`. Call sites cast to it everywhere, so it is unclear what the pointer is. It should be referred to as ATL's CSimpleString throughout, so the casts say what they mean.

CompareEntitlements checks the date at the start of the first entitlement against the second's with aqm. It then passes the second entitlement's string field, at offset 12, through GetAnsiBuffer, and the cast goes to `ATL.cg*`. The same opaque cast appears wherever an `ai*` string slot is handed to GetAnsiBuffer or AnsiStringIsEmpty: the tests, CDataUplift's address loop, LaunchWithParent, and the trustee serialization. The type is being renamed to CSimpleString, so every one of these casts must follow, or the build breaks. I am keeping the pointer arithmetic and the `ai*` to base-type cast as they are and changing only the name. The layout is unchanged, so behaviour should be identical.

I am not changing the `ATL.ai*` cast on ent1 for CompareString. That type keeps its name in this step and probably needs its own look later. Existing tests that read strings back through GetAnsiBuffer, such as the "Summary" initial-control check, should pin down that the text is unchanged. A full build will catch any cast left on the old name.